The default two-tailed Shapiro-Wilk and Shapiro-Francia tests report the wrong p-value. Today they take the smaller tail of Royston's normal approximation, not the upper tail that the test uses. That gives misleading significance, for example 0.30 where the reference gives about 0.70. Two-tailed should match the reference p-value. Separately, the Bera-Jarque statistic should use population skewness and kurtosis, matching scipy's jarque_bera, rather than moments built on the sample standard deviation. Results should agree with standard reference implementations.

In both the Shapiro-Wilk and Shapiro-Francia paths, the code maps the transformed statistic to z = (transW - mmu)/ssig and takes Signif = NormalCDF(z). Right-tailed then flips it to 1 - Signif. Two-tailed takes Math387.Min(Signif, 1 - Signif), and the existing comment defends that as "the smaller tail". That is wrong for these tests. Royston's transform makes the test one-sided: departure from normality shows up as large z, so the p-value is always the upper tail. A low tail near 0 would also give a small p-value under the current rule, falsely signalling rejection. I will make htTwoTailed share the htRightTailed branch in both places and reword the comment. I will not double the smaller tail, since that also departs from shapiro(d).pvalue. Left-tailed keeps the raw CDF.

For Bera-Jarque, the code builds skewness and kurtosis as moments of zData.ZScore(Data). ZScore uses the sample sigma (n - 1), so the moments come out shrunk against the population definition that scipy's jarque_bera uses. The cheapest fix is to rescale the z-scores by sqrt(n/(n-1)) right after ZScore. That turns them into population-sigma z-scores, and the later cube and fourth-power sums then give population moments. n is at least 2 here, so the division is fine. The expected statistic and p-value for G12 in the tests change, to about 0.9559 and 0.6201.

Tests should pin the two-tailed p-values for a small sample, about 0.701 for Shapiro-Wilk and 0.906 for Shapiro-Francia, both from the standalone functions and through the hypothesis object with htTwoTailed and hmShapiroWilks. They should also pin the new Bera-Jarque numbers. Any doc text describing the smaller-tail rule or the ZScore moment convention probably needs updating too.